The hierarchy window's property panel should have a working tab header, one tab per property (x-ray, flexible parts, model tracking, mesh collision), so a user can open the flexible-parts panel and generate or reset a flexible part from there. Today only the training-mode menu builds a header-tab prefab, inline in its own setup. Both headers should get the same kind of tab, a label, an icon and a toggle, built one way.

Right now the training-mode menu builds its tab prefab for `_trainingModeTabHandler` by hand. It creates an "AssemblyModeTab" prefab and adds a `CanvasHeaderTab` and a `RectTransformColliderFitter`. It wires `_label`, `_icon` (an `Image` on the "Icon" child) and `_calriNiaAction` (a "Toggle" button). It then adds an "OnToggle" `InteractableEvent` carrying an `InteractableOnToggleReceiver` to the toggle's interactable. The space manager scene now needs the same thing for its property panel's `TabHeaderHandler`, under the name "PropertyTab". Copying those lines a second time invites the two copies to drift apart. So I move the tab building into `GuiPrefabs`, next to its other builders, taking the prefab name as a parameter. I also move the toggle setup there. It sets `NumOfDimensions` to 2 and adds the receiver event itself, rather than each caller adding the event after a `Toggle` call. Both tab handlers then get the same toggle behaviour, and the training-mode menu's `_tabObject` becomes a single call.

The training-mode tabs should keep their existing bindings and data containers. Whether the menu's tab toggle already had two dimensions before still needs a look, because the shared setup now sets it. The test to pin this down is the flexible-parts scenario, driven through the UI. It opens the hierarchy window, toggles the property panel and clicks the rod's row. It then clicks the second `CanvasHeaderTab`'s `CalriNiaAction` and presses generate, and checks that the wire appears and that reset takes it away.